The inflate code and its small int list helper are full of redundant casts. Almost every call to System.Array.Copy wraps both arrays in an explicit (System.Array) cast, and the Huffman decode path casts node.Symbol to int before returning it. These casts add nothing. They make the buffer and window copy logic harder to read and review, and they draw attention during maintenance for no reason. I want these spots cleaned up so the code reads naturally. Decompression behaviour, buffer contents and every offset and length must stay exactly the same.

Today IntList grows its backing array by doubling. When count reaches values.Length it allocates count * 2 and copies the old contents across, and ToArray copies the first count elements into a fresh array. The Inflater copies match data from a chunk read back out of the sliding window into the output buffer. The window's Write and ReadBack methods handle the wraparound cases with one or two Array.Copy calls each. In every one of these calls, both the source and the destination are typed arrays (int[] or byte[]) explicitly upcast to System.Array. An array converts to System.Array implicitly, so the casts only pick the overload the compiler would pick anyway: Array.Copy(Array, int, Array, int, int). The cast of node.Symbol to int looks equally pointless. That depends on Symbol already being an int, which I still need to confirm on the tree node type. If it is a narrower integral type the implicit widening still compiles, but if it is something like long or an enum, dropping the cast would break the build.

The fix is to remove the casts and leave every argument expression as it is. One alternative would be to switch to Buffer.BlockCopy or spans, but that changes semantics: BlockCopy counts bytes, not elements, which matters for the int[] copies in IntList. It would also widen the review to behaviour instead of readability. Keeping Array.Copy with the same arguments makes the change purely cosmetic, and the compiled call target should be identical.

The edge cases are all in the arithmetic, and none of it moves. In Write, when count >= Size only the last Size bytes starting at offset + count - Size are kept. When position + count <= Size there is a single straight copy. Otherwise the data is split into firstPart = Size - position and secondPart = position + count - Size. In ReadBack, the tail = distance - position branch either copies length bytes from Size - tail, or splits into tail and length - tail. The in-order case copies from position - distance. I have to be careful not to touch any of these expressions while editing the lines around them.

The same cast pattern probably appears in other files of the project, and those can get the same treatment for consistency. Within these files, nothing else depends on the casts.

A test should pin down that decompressed output is byte-for-byte unchanged. The useful inputs are streams where back-references wrap around the window's end, matches whose distance is shorter than their length (so the chunk repeats through the while loop), and writes larger than the window size. For IntList, adding past the initial capacity and then calling ToArray should return every value in order with the exact count.